Two local variable names in the scenery segment script are misleading. One of them, "obstacleRandoming", reads awkwardly. The other calls a freshly spawned enemy "newPower", as if it were a power-up. I want names that say what each value holds, so the obstacle and enemy spawning code is easier to read. Behaviour must not change.

In the obstacle randomizer, the segment hides child 1 and then picks an index with Random.Range(0, 2). That gives 0 or 1, and the matching child is enabled. The variable holding the index is called obstacleRandoming, which says nothing about it being a child index. In RandomizeEnemy, enemy1 is instantiated near a randomly chosen "Space" object, offset 5 units down in y, and parented to the segment. The result is stored in newPower. That name was probably copied from power-up spawning code, and it suggests the wrong kind of object.

I'll rename them to obstacleIndex and newEnemy. Both are locals used only within their own method, so no other file or serialized field depends on them. The random ranges, the GameObject.Find lookups, the offset and the parenting all stay exactly as they are. This is a pure rename, so no new test is needed. The existing behaviour is still one obstacle variant enabled and an enemy parented to the segment.